The client-core helpers no longer build against the updated services and WebDAV layer. In that layer the object type for documents is now called Document instead of File. Paths are a dedicated WebDAV path type rather than plain strings. The exception kind for an unreachable root is gone. The version service's check-in takes an extra argument. The checkout entry point the helper calls has a new name. Please bring this helper in line with those APIs so the client compiles again. Adding, tagging, check-in/out, undo-checkout and opening files must behave as before.

Right now this helper uses `ObjectType.File` wherever it separates documents from folders. That happens when publishing `MonitoringCheckRequested` after an add, and when choosing which folder entries go to `documentsService.AddExistingFiles` and which are walked as subfolders. It also happens when filtering the objects passed to `DocumentsTagValues`, when deciding whether undoing a checkout needs a confirmation, when auto-opening a single downloaded item, and when `OpenFileOrFolder` picks between opening a file and opening a folder. The services now spell that enum value `ObjectType.Document`, and the sibling helpers are being moved to it as well. So every one of these comparisons has to move to `Document`, keeping its exact sense: equality stays equality, and inequality stays inequality. The easy one to get wrong is the subfolder loop, which iterates entries whose type is *not* a document. Its counterpart in undo-checkout asks for confirmation when any object is not a document. Both have to keep `!=`.

The rename path in the tag update assigns `Parent.Path + NewName` straight to `objects[0].Path`. `Path` is now a `DavPath`, so I wrap the concatenation in `new DavPath(...)` and import the WebDavClient models namespace. I am not changing the logic, so the existing assumption stays: the parent path must already end with its separator. I keep the comment saying so. I could add a path-combining helper, but that would quietly change how separators are handled, and that is outside this task.

The parent-preparation loop catches `ServiceException` and rethrows unless the kind is `UserCantAccessRootObject`. That kind no longer exists. The nearest remaining kind is probably `GeneralWebDavError`, so the skip condition now tests for it. This is the part I am least sure of. `GeneralWebDavError` is likely broader than "cannot reach the root", so other WebDAV failures on a parent may now be skipped instead of stopping the preparation. I still need to check how the services layer reports an inaccessible parent. If a narrower kind or an added check such as the root path becomes possible, it should be used instead.

`versionService.CheckIn` now takes a fifth parameter. I pass `null` and leave the first four arguments as they are, `false` and the `UploadHelper` included. I assume null means "no extra behaviour", so I still need to read the service signature to confirm null is accepted and means the default. The private `CheckOut()` wrapper called an overload named `CheckOut`. That overload is now `CheckOutAsync`, which probably lives in the checkout partial next to this one. I call it by its new name and keep publishing the `LeftBarUpdateRequest` for the checked-out collection afterwards.

The `Models.Dialog` import is unused now, so I drop it. Some comments still talk about entries "typed as File". They describe behaviour and still read correctly, so I leave them. The other partials of this helper are getting the same enum and API updates, and the whole set has to compile together.

For tests, I want to pin down a few things. Adding a folder tree sends only documents to `AddExistingFiles` and recurses only into non-documents. The monitoring message carries only document objects. Undoing a checkout on documents alone shows no confirmation, while a mixed selection shows one. A single downloaded document opens only when `IsRunDefaultApplicationOnFileDownload` is set. A rename sets a `DavPath` equal to the parent path plus the new name. During parent preparation, a `GeneralWebDavError` is skipped and any other kind is rethrown. I would also check that check-in still forwards `false` and the upload helper along with the null argument.